The step base types (SingletonStepDefinition, SeededDefinitionBase, TokenRunSpace2) are moving out of Resources2 into Definitions. ScanStep and ScanStepInstance still refer to them by their old fully-qualified names, so they no longer build against the reorganized base types. They need to point at the new namespace.

Right now ScanStep derives from global::Resources2.SingletonStepDefinition<ScanStep>, and ScanStepInstance derives from global::Resources2.SeededDefinitionBase<ScanStep>. Its Execute override takes a global::Resources2.TokenRunSpace2. The base types are being regrouped under Definitions, and the other steps (RouteStep, Notify, NotifyConstraint, Park) are switching to Definitions-qualified names too. Because this file uses fully-qualified global:: names rather than a using directive, adding a using would not help. Each of the three references has to be rewritten to global::Definitions.

That is the whole change for this file. The override signature has to match the base's Execute exactly, or the override will not compile. Other steps are also moving from Exit.Complete to Exit.Execute and from SwitchNumericProperty to SwitchProperty. I should check whether ScanStep's unseen body uses any of those renamed members. A build of the project, with its existing tests for the step still passing, is what should confirm this.